The PlatformsAndProps test covers crack boxes, boards, ropes and ladders, but it never checks the Flash effect used for shining props. If flashing breaks, tinting a sprite wrongly or never restoring its colour, nothing catches it. The test should confirm that a flashing sprite changes tint and later returns to its original colour, alpha included.

PlatformsAndProps loads Level1_1, places the box, board, rope and ladder, runs one second, and then moves on to the feet collider and body velocity checks. Flash is never exercised. Rather than write a separate test with its own level load, I can place a plain "Star" thing at the origin during setup. I give its SpriteRenderer a half-transparent white, add a Flash component, and split the one-second run into pieces so I can sample the colour along the way.

After 0.1 seconds I expect yellow, which is (1, 1, 0), with the 0.5 alpha kept. After another 0.2 seconds I expect the starting white (1, 1, 1, 0.5) again. These timings assume the Flash period, and that it changes only the RGB channels; I still need to check that in Flash itself. Checking the alpha is the key edge case, because a flash that overwrote it would fade or fully show the prop. The last 0.7 seconds bring the total back to one second, so the existing player physics checks start from the same time as before.